Several call sites in the sale screens still call `VendeProdutoPDV` and `CancelarItemSistema` without passing their flag arguments. Once those methods require the flags, these calls stop building. Every caller should state its flags explicitly, so the build compiles again. The ordinary sale, assembly (montagem) sale and rollback paths must keep acting as plain, non-special operations.

Two paths here call `bsPdv.VendaPdv.VendeProdutoPDV()` with no arguments. One is the quantity-multiplier path after `QtdeInfo`, `ProdImportado` and `ProdMontado` are set. The other is the montagem loop. When a montagem item fails, the loop walks back through the earlier items and calls `BsVenda.CancelarItemSistema(prodCancelar.idCfItem, sequenciaCancelamento)` with `sequenciaCancelamento` decremented each time. The signatures of these methods are changing so the flags must be given, probably by dropping optional defaults. The same pattern appears in other forms, with `ReduzTexto` taking `true` and `PedeValor` taking an extra empty string.

I could keep optional parameters to avoid touching callers. But making each call explicit shows at the call site which mode is in use, and the other forms follow that approach too. For these ordinary sales and system cancellations I pass `false` for every flag, three to `VendeProdutoPDV` and two extra to `CancelarItemSistema`. The decrement logic and the `__idx > 0` check stay as they are. Every other caller in the project still needs a look. Tests should confirm that a multiplied sale still registers the item, and that a failed montagem item still cancels the items added before it.